The search page no longer builds against the web client's new framework layer. Several service namespaces it imports are going away, the resource helper is now reached differently, and the bare name `GenericUtil` no longer points unambiguously at the framework utility. The search condition format keys have also been swapped: `searchConditionFormat1` is now the "property, comparer, value" form. Without a fix, conditions on list properties would be shown with the wrong template and lose the chosen entry's label. The page should compile again and keep its current behaviour for quick search, print view, sorting and condition display.

The page imports a set of service namespaces: the admin type system, CommonUtil, Foundation, Vaults and the Document.File namespace. It reaches `ResourceUtility` through a `using ResourceUtil;` namespace import. It calls `GenericUtil.IsPrintView()` unqualified in several places, which decides whether results are shown, whether printing is offered, and whether serialized conditions are read from the posted print request. It also creates a `GenericUtil` to read the sort cookie "propertyId|direction". The sibling search code is moving to the framework gateways, and `ResourceUtil` now lives as a type in `Connectivity.WebClient.Application`. So these imports either fail to resolve or resolve to the wrong thing.

I drop the imports that the page no longer needs. From Document.File I need only `SearchCondition`, so I alias that one type instead of importing the whole namespace. Importing the namespace would probably bring in names that clash with the page's own types. For resources I switch to `using static Connectivity.WebClient.Application.ResourceUtil;`, so the existing `ResourceUtility.GetString(...)` calls keep working without rewriting each one. Another changed file in the application makes the same switch.

For `GenericUtil` I write `Framework.GenericUtil` everywhere on this page. That covers the print-view checks in page load, the two places that read print-view conditions, and the sort-cookie instance. The page sits in the Application namespace, so probably a same-named type there would otherwise win over the `using Connectivity.WebClient.Framework;` directive. Qualifying each use is clearer than adding another alias that readers must look up. Another changed file already qualifies its `GenericUtil` the same way.

The behavioural part is the format key. The condition display code elsewhere now treats `searchConditionFormat1` as the three-argument template (property, comparer, value) and `searchConditionFormat2` as the two-argument one. The list-property branch here passes three arguments: `propDef`, `comparer` and `valueDropDownList.SelectedItem.Text`. It therefore has to use `searchConditionFormat1`. If it kept `searchConditionFormat2`, the dropdown label would silently disappear from the display, because `string.Format` ignores extra arguments. The resource strings themselves still need a look, to confirm that format 1 really carries three placeholders after the swap.

A test should check three things. A list-property condition displays its selected label rather than the stored value. The print view still hides the print option while showing results. A quick search still bypasses the posted conditions. The sort cookie parsing should stay as it is: an empty id before the bar is ignored, and any direction other than a case-insensitive "Ascending" sorts descending.